The chart can only be reached from the title screen today, and this chart test drives it by writing the slot's last save label and calling the chart opener directly. What is wanted is a CHART entry in the story's in-game menu. It should open the chart marked at the label the player is currently on, and closing it should return to the same point in the story. A player who starts from the title's EPISODE should also get the right chart for that episode.

At present the chart test starts in TitleSubScene, sets SaveData.Slot.LastSaveLabel to "after" by hand, and opens the chart. It then resets the label to "episode01" and calls ChartScene.OpenChartScene() itself. That checks the marker logic, but nothing a player does goes through that path. The story's menu in MainScene has entries such as INDEX, which closes the menu, pauses, and changes scene. It has no way to reach the chart.

I'm adding a CHART case to the menu handler that follows the INDEX pattern: CloseMenu, set paused, then ChartScene.OpenChartScene(). Reusing the existing opener means the chart still picks its chart and cell from the slot's label, so nothing new is needed to tell it where the story is. The test should now drive the real flow. It starts MainScene and advances to the line that sits under label "after", opens the menu with Z, and clicks MainScene/MENU/CHART. It then checks that the marker sits over G0004 with the red chip on the minimap, same as before.

The part most likely to break is the return trip. After X closes the chart, the active scene must be MainScene again, and the story must still advance to the next line, which shows the pause is released. The second half covers the case where no chart is given. The title's EPISODE button starts episode01, and opening CHART from that story's menu should choose CH0001 with the G0101 chip aligned under the marker. The index gets a similar menu test, and its scene no longer assumes it has at least one chapter button.